Guild screens log user actions with bare numeric IDs such as 1003 and 50 passed to ToolLog.SetLogAction. Readers cannot tell what each number means without looking it up, and mistyped IDs go unnoticed. The IDs should be named so the logging code explains itself and stays consistent across the guild screens.

In GuildProfileEditMain, the back handler calls ToolLog.SetLogAction(1003) once the BackLock check passes. BuildScene calls SetLogAction(50) before it waits for the SceneManager singleton. Only the comment next to 1003 says what it means, and 50 has no comment at all. Other guild scenes use the same literals: 1003 for the scene back/escape handlers, 45, 47, 48, 49 and 59 for scene entries, and 1001, 1002, 1004, 1011, 1012 and 18000x for header, picker and PvP actions. I am moving all of them onto named members of LogActionDef, so 1003 becomes COMMON_BACK_ESCAPE and 50 becomes SCENE_GUILD_PROFILE_EDIT.

One shared definition is better than per-file constants or extra comments. Many files reuse the same IDs, and one place of record stops them drifting apart. The numeric values must not change, because the server side reads them. LogActionDef has to map each name to exactly the old value: 1003 and 50 here, and the matching numbers elsewhere. A check worth adding is one that the named values equal the old literals.